When a socket receive timeout fires partway through reading a message body, the bytes already received are thrown away. The next read then starts in the middle of that message, so the stream falls out of sync and messages get corrupted. A timeout during a body read should not lose or misalign data. Only cancellation should stop the read.

The receive loop reads a length prefix, then calls ReceiveData for that many bytes. ReceiveData is static and loops over socket reads. When it catches a SocketException with SocketError.TimedOut, it sets timedout and returns null, even if part of the message has already arrived. The caller then hits continue and goes back to reading a length prefix, but the socket is now positioned mid-body. The rest of that body is read as a new length and the framing breaks from there on.

I want a timeout after some bytes have arrived to keep reading while cancellation is not requested. ReceiveData needs the cancellation token, so it stops being static. A timeout with zero bytes received still returns null with timedout set. For the body read, the caller retries ReceiveData in a loop until it gets data or cancellation is requested. Once the length prefix is consumed, an idle timeout before the body starts must not drop the frame either. The existing continue after the loop stays for the cancellation case. A test should send a body in chunks, with delays longer than the receive timeout between them, and check that the message arrives intact and that later messages still parse.